The dynamic syntax replacement in the DI print control gets a table's primary key column from the SBO.ID `Table` struct. That lookup should come from the table-field definitions instead, so there is one source for primary keys and both replacement paths resolve the same column for a given table.

Two places build the key column for `TransformDynamicSyntaxReplaceValue`. The first is the mapping branch, which gets the table from `Table.GetFromFormType(formType)`. The second is the datasource-match loop, which passes a table and the match's `FieldUid`. Both ask `Table.GetPrimaryKeyUid(table)` for the key. I want `Table` in SBO.ID to be only the form-type and table-name side, now public with its name constants. Primary-key knowledge belongs with the field definitions, so both call sites switch to `TableFields.GetPrimaryKeyFromTable(table)`. I am not keeping a forwarding method on `Table`, because that would leave two places that answer the same question.

I still need to confirm that `TableFields.GetPrimaryKeyFromTable` accepts the same table value and covers every table the old lookup knew. I also need to check what it returns for a table it does not know, since that value goes straight into the replacement call. Any other callers of `GetPrimaryKeyUid` probably need the same switch. A test should check that a known form type still yields the expected key column and that the resulting replaced text is the same as before.